The request handlers in the storage client manager are cluttered with dead code that makes them hard to read and review. Many build a response helper that is never used, turn the request XML into a string that is never read, check a freshly constructed object for null, allocate throwaway arrays and Camera objects, or copy values through temporary locals for no reason. I want these handlers trimmed to what they actually do, with identical behaviour on the wire: the same parsed fields, the same UTC timestamps and the same requests queued. This is purely for maintainability.

Right now the shared helpers GetElement and GetElementExtra construct an XMLHelper into a local, copy it into the ref parameter, test the local against null, and only then fetch the root element. In C# the result of new is never null, so that branch is always taken and the null default is never returned. The overlap-track handler repeats the same pattern inline. I can assign the ref parameter directly and return GetRootElement() from it. The ref parameter ends up holding the same object as before, and a constructor exception would still propagate exactly as it does now.

The bulk of the noise is in the Req_ handlers for forensic search, image enhancement, image camera, autotracking, focus, defog and alarm out setup. Each opens with something like new XMLHelper("IMAGE_ENHANCEMENT") assigned to xmlResponse and later calls xmlhelper.ToString() into strRequest. Neither variable is read again in those methods. The bookmark handler has the same unused strRequest. I want to drop both. Before I do, I still need to check that the XMLHelper string constructor and its ToString have no side effects, such as logging or registration. They probably only build and serialise a document, but the removal is only neutral if that holds.

The other leftovers follow the same pattern. Several handlers assign a DateTime from NVRUtil.ConvertTimeTToDateTime to a local and then straight into a field, so I can assign directly and keep the DateTimeKind.Utc argument. The forensic search handler parses detection_area_type into an int and then casts it, which folds into one expression. The day/night handler fetches a Camera from ObjectCenter and never uses it. The snapshot cleanup allocates new FileInfo[100] only to overwrite it with dir.GetFiles("*.jpg"). The two bookmark paths allocate a byte[10] and a fresh Camera, then overwrite or ignore them before calling ConvertbyteOIDTostrOID with the real camera's m_byteOID. For the ObjectCenter lookup and the Camera constructor I need the same side-effect check as for XMLHelper. I expect both to be plain, but I won't assume it.

Some behaviour has to stay exactly as it is. In the bookmark paths, strOID must still remain null when the looked-up Unit is not a Camera, because the existing check downstream depends on that to reject the batch. The thumbnail time is still parsed as unsigned and cast to int before conversion. That edge is outside this cleanup, and I'm leaving the expression as written apart from dropping the local. Playback commands still carry m_nTimePos in m_tStart even for STOP and STEP.

I considered pulling the repeated "GetElement, new control object, read camera_uid" sequence into a shared helper. I decided against it because the handlers differ in their element lookups and field types, so that would be a real restructuring rather than a removal of dead code. A companion cleanup in the media session code removes the talk-data field's null assignments and its one read, plus a redundant temporary in GetVideoUIDWithCameraProfileIndex, which fits the same scope.

Tests should confirm that each touched handler produces the same request object from a sample packet. That covers the UID and mode fields, the detection area enum, the start and end of the overlap track as UTC DateTimes, and the thumbnail time. A bookmark request whose camera_uid names a non-Camera unit must still leave strOID null and be rejected. The snapshot cleanup should still match only the files its regex selects.